When a warehouse user receives a purchase invoice while offline, the app saves it and says it will be sent on the next synchronize, but it never goes out with the warehouse's other pending transfers. Switching to another warehouse runs a finalize step that should send everything left. Instead, it chokes because the warehouse database has no route tables, such as restocks. The wanted outcome: switching warehouse succeeds, the offline invoice is sent, and the purchase order ends up posted. Nothing the user entered should be silently stranded.

The pending-transfer query selects by the `inventoryTransferTypes` array. Today that array covers the route and warehouse transfers, stock counts and `InventoryAdjustment`, and leaves out `TransferType.PurchaseInvoice`. So an invoice saved offline with a negative local id never comes back from `GetRouteInvTransfers`, and the synchronize never picks it up. Adding `PurchaseInvoice` to the array, and updating its comment to say purchase invoices now count and sales still do not, puts the invoice in that set. Once `UpdateInvTransferIsNew(false, …)` marks it sent, it should drop out again. I should check that nothing else reading the array treats every member as a route-side transfer.

The second cause sits in the finalize that a warehouse change runs. Its check for what is left to send probably counts entered restocks. `GetEnteredRestocks`, `GetSyncedRestocks` and `GetEnteredRestocksCount` go straight to `Db().Table<RestockModel>()`, and a warehouse database has no restock table, so that query likely fails. I'd rather route these through the `Rows<T>()` accessor the file relies on elsewhere, assuming it yields no rows when the table is missing. I need to confirm that before depending on it. The alternative is special-casing warehouse mode in each caller, which scatters the check. The filters themselves stay the same, including `HasSynced == false` on entered restocks but not on the count.

Tests should pin down two things. First, in the data layer, an offline-received invoice appears in `GetRouteInvTransfers` with id -1 and disappears once it is marked sent and posted. Second, end to end, receiving invoice 86003 offline and then switching from North Depot to Main Warehouse completes, records a `PurchaseInvoice` transfer, and leaves that order `Posted`.